The tracka cat flow in mission M_33 has no test coverage. Turning on the HUD cat toggle should spawn a cat next to the player through the player's sync. That cat should become the current cat and wear the selected cat skin. It should then go to locate the target the mission set and show the spotting emotion once it is close. The spawned callback should fire exactly once, and turning the toggle off should remove the cat. This behaviour crosses UI, networking, navigation and mission code, so a regression would slip through unnoticed. I want a test that pins the whole sequence down.

The mission tests already cover prerequisites such as whether M_14 may start, and completion checks like mission 13 not being completed. Nothing exercises the tracka cat. In M_33 the cat is the gameplay mechanic. TrackaCatButton holds a TrackaCatPrefab and a catToggle. Flipping the toggle should instantiate the prefab through the player's sync, register the result as TrackaCat.currentCat, apply the skin from SkinRegistry.registry.catSkins, and call catSpawnedAction. The cat then locates whatever target M_33_MissionActions chose, which is wallaceArm, placed at one of wallaceSpawnOptions. I infer most of this flow from the field names and still need to read it in the button and cat classes. That is why an end-to-end test makes sense here.

I will write one scenario test using the existing helpers: World, Player, Scene, Mission, Objective, Engine.Step and RunFor. The alternative is separate unit tests for the button, the skin and the emotions. Those would stub the very links between systems where breakage is likely, so I prefer the single scenario. The prefab needs a NetworkIdentity, and a child "CatTech_Armature" carrying a NavMeshAgent, TrackaCat, SkinnedMeshRenderer and TrackaCatEmotions. I set shouldHideEmotionMarker to true so no marker UI is needed. I place the hideout 25 units from the player so the cat must actually travel. The mission gets a single locate objective.

The test needs to pin down several things. The cat must not be the prefab itself, so I check that cat.transform.parent is not the prefab object. Its mesh material must be the exact skin instance. Its state must be locating right after the toggle. After ten seconds it must be within followDistance of wallace and the emotion state must be spotting. Wallace probably gets moved to the hideout by the mission actions, so I compare against wallace's position rather than the hideout's. catSpawnedAction is assigned after the mission is activated, using a counter, so I can assert exactly one call.

For teardown, switching the toggle off and stepping once should clear currentCat. The counter must stay at 1, so switching off does not re-run the spawn action. If ten seconds proves too short for the navmesh agent, I will need to look at how the test engine simulates agents rather than stretch the time. No production code needs to change, only this test file.